Text annotations placed on the main graph are lost when a capture is saved: the data file keeps settings, buffers, vehicle details and notes, but not the annotations, and reopening the file leaves whatever annotations the graph already had. Other areas, such as the channels' probe settings, also have no way to store their own settings in the file or read them back. Saving a large capture freezes the window for seconds. A damaged file whose numbers overflow makes opening fail with an error instead of being refused cleanly. All of this should work reliably.

Today FilesModel.Save does everything in one call on the caller's thread. For Data it builds the content with CreateFile(buffers), for Settings with CreateFile(null), and writes it through WaveformFileFormat.Save. CSV and text exports are written separately. For data and settings files it then calls AddRecent and sets PreferencesModel.Instance.LastFile. CreateFile only gathers what this model knows about. Apply puts a loaded file back by setting the vehicle details and Notes. Nothing in this path touches the graph's text annotations, so they are never saved and never restored. Open catches IOException, InvalidDataException, UnauthorizedAccessException and FormatException, so an OverflowException from a corrupt number escapes.

The model should not know the graph, so I keep that dependency on the outside. An AnnotationsSource function is set where the graph is known; it is wired at registration to the main viewport's first graph. CreateFile adds whatever it returns to file.Annotations. On the way back, Apply raises AnnotationsLoaded with file.Annotations, and the subscriber replaces the graph's notes on the main thread. For other areas I add two general hooks. ContentCreated is raised at the end of CreateFile and ContentApplied at the end of Apply, so the channels can write and read their probes without FilesModel knowing about them. WaveformFile probably needs an Annotations list and a TextAnnotationData type, and the file format has to read and write them. That part still needs a look.

The freeze comes from the write running on the UI thread. Wrapping the whole of Save in Task.Run is the obvious fix, but it is wrong here. CreateFile now reads the graph and raises ContentCreated, whose handlers touch view-model state. AddRecent and LastFile also change shared state that the UI watches. So I split Save into three steps. CreateFile runs on the main thread. A static Write takes the finished content and raises nothing, so it can run off the main thread. Remember handles the recent-files bookkeeping afterwards. Save keeps its old behaviour by chaining the three, so existing callers are unaffected. Write now uses the same content for both Data and Settings. Because the caller passes buffers to CreateFile only for Data, a settings file still carries no buffers.

The save dialog then builds the content itself and runs FilesModel.Write in a task. When the task finishes, it returns to the main thread to report errors or take the result, and it disables Save while writing. It should also call Remember there, which I need to make sure of.

There are some edge cases. If AnnotationsSource is unset or returns null, because no viewport is registered yet, CreateFile adds no annotations. CreateFile adds annotations regardless of type, so settings files carry them too; I accept that for now. Remember ignores a null or empty path list and any type other than Data or Settings, so CSV and text exports never become the last file. Opening a file with no annotations clears the graph's notes, since the loaded set replaces the old one rather than merging with it. OverflowException joins the caught exceptions in Open. The recent-files preview and the batch converter need the same addition, because they read the same format.

Tests should pin down several things. CreateFile includes the source's annotations and raises ContentCreated with that same file. Apply raises AnnotationsLoaded and then ContentApplied. Write raises no event and leaves the recent files and LastFile alone. Save still updates both for data and settings files but not for CSV. Saving and reopening a data file brings its annotations back. Open returns false on a file that overflows while loading.